In the stopwatch script, the field for the fractional part of a second is spelled "Sanise". The correct Turkish word is "Salise". Rename it so readers aren't confused. Also drop the pointless empty string appended when the time text is built. The display should behave exactly as before.

The kronometre class keeps three public static floats: Dakika, Saniye and Sanise. Sanise is a misspelling of "salise", the fraction-of-a-second counter. Update adds Time.deltaTime*60 to it and resets it to zero at 60 while incrementing Saniye. Once Saniye reaches 60, the minute-rollover branch takes over. OnGUI formats the three values as "00.00.00". It then concatenates an empty string at the end, which does nothing. I will rename the field everywhere in the class, in Start, Update and OnGUI, and drop the trailing "". The arithmetic and thresholds stay as they are.

Because the field is public static, other scripts might read kronometre.Sanise directly. I still need to search the project for that name and update any references, or the build breaks. A Unity serialized-field concern doesn't apply, since statics aren't serialized. A quick check should confirm that the text still reads identically, for example "00.00.00" at start and the same rollover at 60.